Several loops that copy native item arrays into managed lists name their per-item local `src0`. The name suggests a first source or a numbered copy. In fact it holds a pointer to the current array element, and that element is dereferenced and handed to the object factory. This makes these routines harder to read and review than they need to be. The affected loops handle curves, space items, 3D curves, oriented edges and curve edges. I want the local named for what it actually is, so each loop reads clearly. Behaviour must not change in any way.

Each of these loops walks a native collection with a do/while. On every pass it calls an accessor such as `nin`, `ncn`, `nii`, `obw` or `oby` with `src_items_n` and the index `i`. The result is a double pointer to the element at that position, stored in `src0`. The loop dereferences it, casts it to `IntPtr`, and passes it to a factory method on `BelneNor.ActualTypeObjFactory` (`wjo`, `wkc`, `wjv`, `wkr`, `wks`). The returned object is cast to the matching managed type and added to `dest_items`. The index then advances until it reaches the count returned by a companion function such as `mgw`, `mye`, `nid`, `obx` or `obz`. What these accessor and count names mean is unclear. The data flow, though, is plain: the local is the address of one slot in the source array.

The only problem is readability. `src0` reads as "source zero", as if another source variable existed or it always meant the first element, and it is neither. I am renaming it to `slot` in each loop, because it is a pointer to an array slot that is read once per iteration. I considered a name tied to the element type, such as `curveSlot` or `edgeSlot`. But the loops share the same shape, and one consistent name keeps them easy to compare side by side. It also means the same edit applies to every occurrence.

Because this is purely a rename of a local, the accessor calls, factory methods, casts, loop bounds and the comment about the missing null check all stay as they are. I need to confirm that `slot` does not already appear in any of these method scopes, since a clash would either fail to compile or change what the dereference refers to. Other similar loops in the file probably still use `src0`. I should search for them and decide whether they belong in the same pass, so the naming does not end up half-converted.

No new behaviour comes in, so a test should pin down that conversion results are identical. For each affected element type, a native collection with several items should produce a managed list of the same length and order, with each entry of the expected concrete type. An empty or single-item collection is worth covering too, because the do/while runs its body before checking the bound. If existing round-trip tests already exercise these conversions, running them unchanged is the main check.